The ImgCaptureIns dialog, which captures screen pixels of the drawing window for insertion, has no test coverage. I want a test confirming it opens on the drawing's extents and that Accept proceeds as far as the Windows-only screen-coordinate call, which Mono lacks.

The image tests already drive other dialogs through their handlers with the Dialog, Run and Ctl helpers and Drawing.Feed, but ImgCaptureIns is not exercised. On load, MainForm_Load fills the target rectangle fields from the drawing's extents. For a fresh Drawing I expect TarLLX to read "0" and TarURY to read "12", so the test should assert both. Accept_Click then captures screen pixels of the drawing window and calls user32's ClientToScreen. Under Mono that entry point is missing, so the capture cannot finish.

I won't try to stub or skip the capture. The useful claim is where the path stops. Reflection wraps the failure in a TargetInvocationException, so I assert that exception and check that its InnerException is an EntryPointNotFoundException. That separates a failure earlier in the handler from the expected platform limit. I feed an empty response through Drawing.Feed in case the handler prompts first, and I dispose the form at the end.